Amounts converted to Chinese numerals come out wrong once they pass four digits, and internal zeros are lost at every size. 105 reads "一百五", 123456 reads "一十二万三千四百五十六", and 12345678 reads "一二百三十四万…". Numbers should read the way a person writes them: "一百零五", "十万", "十二万三千四百五十六", "一千二百三十四万五千六百七十八". Larger values should group by 万 and 亿. These strings end up in generated documents, so misreadings are visible to readers.

ToChinese currently picks one unit from the digit count, appends it to the leading digit, and recurses on the remaining digits. That approach has two faults. First, 6- and 7-digit numbers get 十 and 百 as if they were small, so the 万 group is never formed. Longer numbers fall into a default branch that adds no unit at all, which produces strings like "一二百…". Second, the remainder goes through int.Parse, which silently drops leading zeros, so 105 loses its 零. Adding more switch cases would not scale. The real structure is grouping: anything six digits or longer is its count of 万, or of 亿 from nine digits, followed by the rest. So the default branch should recurse on number / unit, append 万 or 亿, then recurse on the remainder. The leading group then reuses the small-number rules, which makes 100000 come out as "十万" because 10 already reads "十".

Zeros need handling in two places. Inside the single-digit path, a 零 goes in when the parsed remainder has fewer digits than the places below the leading digit, so 1005 reads "一千零五". In the grouping path, a 零 goes in when the rest is below unit / 10, so 一千万 plus a small rest gets one. A zero rest adds nothing. The tests change to pin 105, 100000, 123456 and 12345678. The -5 expectation, "零十五", stays as it is.